When a design item from the library (the "Objects" folder card) is dropped onto a props instance in the building editor, the drop is not recorded as its own undo step. Pressing UNDO afterwards can roll back more than the drop, such as an earlier move of the prop. Each drop should undo on its own and leave earlier edits in place.

In ScpDesignItemLibraryAsset, the drop handler assigns the design item to the props instance with SetDesignItem. It then tells the PROPS tool which design item is current and returns true. Unlike other editor actions, it never marks an undo boundary. The change therefore probably gets merged into the previous undo step, and one UNDO reverts both the drop and whatever came before it. The direct fix is to call ScpUndoRedoManager.ActionDone() after the tool update, so the drop closes its own step. I am not adding bookkeeping at the drag site. I still need to check that other library asset types follow the same pattern.

The existing test already places, moves, deletes and restores a prop. I will extend it. The new case opens the second library card, points at (6, 0.5, -3) and drags the first draggable onto EditWindow_HoverTrigger. It then presses UNDO and asserts that the screen still lists a ScpPropsInstance at (6, 0, -3). The id and name are matched loosely, because the restore may change them.